The xUnit tests in GALBERIX.Tests have vague names like GeometryTableSettingJob and KeyPointJob. A failing test's name says only which entity is involved, not which behaviour broke. Rename each test so its name says what it checks, such as saving, finding by id and name, listing, updating or removing.

Each of these [Fact] methods follows one shape. It signs in through TestSession, saves an entity through its static class, such as GeometryTableSettingCls.SaveGeometryTableSetting or KeyPointCls.SaveKeyPoint, and then reads back or removes what it saved. The "Job" suffix hides which of those steps the test covers, so a red result gives no clue. I'm renaming every test to spell out its steps, for example GeometryTableSettingIsSavedAndFoundByIdAndName and SuperelevationDataParametersAndRecordsAreSavedAndRead. The names come from what each body actually does, not from a fixed template, because the tests differ. Some remove the entity, one updates it, and one works with parameters and records.

I'm only renaming. The bodies stay as they are, so nothing about behaviour or coverage changes. xUnit finds tests through [Fact], so no registration needs updating. Any CI filter or script that selects tests by the old names would probably break, so I still need to search the project for those names. The same rename goes into the points test file so the whole suite reads the same way.